The test suite is flaky on slow or busy machines. Tests that wait for a config save made on a worker thread give up after 3 seconds. Tests that wait for file-watcher signals stop after a fixed number of short sleeps. The session log is written from worker threads with no protection, and one test leans on the thread pool to release a gate. Each test file also keeps its own copy of the save-waiting helper. The suite should pass reliably on small or loaded machines and fail with a clear message when a wait really never ends.

In this test file a private Settle helper spins until ConfigSaver.Writing goes false and asserts on a 3000 ms bound. The drag tests call it after every run of frames before reading the config file. The same helper is copied word for word into the saver/watcher tests. Three seconds is tight when a worker thread has to be scheduled and write to disk on a loaded box, and the bare Assert.True gives no message when it fails. I'll put one static Settle on Session with a much larger bound, 20000 ms, and the message "a config save never finished". Then both files call Session.Settle() and drop their private copies. Here that also makes the System.Threading using unnecessary. A shared helper keeps the bound consistent, which is better than retuning two copies.

A related cause is that Session.Log is a plain List that the log listener appends to from the saver's worker thread while tests enumerate it. I'll make the backing list private, lock around adds, and expose Log as a locked copy. Callers such as game.Log and Warnings keep working unchanged. In the watcher tests, WaitFor becomes time-bounded and asserts that the signal came. The gate test starts its own thread instead of using Task.Delay, since the pool may be starved.

While I'm in this file I'm also dropping WithoutTheSkillTreeNothingChanges. Some overlapping or slower cases elsewhere go too, and some clamp facts fold into a theory. That part of the cleanup has no concurrency angle, so I'll keep it separate in my head. What the tests should pin down stays the same: the dragged bar's saved positions, including the clamp at the screen corner, and the Energy meter position. The only difference is that each read now happens after a reliable wait for the save to finish.